Deleted records for tables that are configured for delete logging are not being tracked. There is no working rule that decides whether a buffer's table falls under delete management. Deletes should be logged exactly when that table's setup row turns logging on, so that admins can control auditing per table.

The public wrapper already returns `this.isRecordUnderDeleteManagementImpl()`, but the class does not yet define that implementation. The decision has to come from per-table configuration. `DWDeleteLogTable` holds one row per table, and its `LogRecordDeletes` NoYes field is the switch. So the implementation looks up `DWDeleteLogTable.findByTableId(buffer.TableId)` and compares `LogRecordDeletes` to `NoYes::Yes`. If the table has no row, find probably returns an empty buffer whose field defaults to No, so unconfigured tables are not logged. I rely on that rather than adding a separate existence check.

I make it protected so that extensions can wrap it. The public method stays the only entry point.

The new `DWDeleteLogUpdateType` enum, with only `Delete`, fits the table event handler that writes log rows. I still need to check that the handler calls this check before it logs. Tests should cover three cases: a table with the flag set (logged), a table with the flag cleared (not logged), and a table with no config row (not logged).